Building the vehicle catalog data for a race fails or yields broken vehicle descriptions. The code assumes each new vehicle description already has an extensions list it can append the dashboard and gearbox-type extensions to. Each vehicle must end up carrying both extensions, or the race cannot read them.

Right now, for each selected vehicle, the code reads `_managedExtensions` from the fresh description, casts it to `System.Collections.IList`, and adds the dashboard and gearbox-type extensions. A freshly built description probably has no such list. The field is either null or not an `IList` at all, most likely a dedicated container type. So the cast or the `Add` throws, or the extensions land somewhere the race never looks.

Instead of mutating whatever happens to be in that field, I'll use `Set` to assign `_managedExtensions` a newly built `Drasario.Core.FileSystem.DescriptionExtensionsList`. Its `_extensions` will be an array holding the two extension instances. This avoids relying on prior initialization, and it matches how the rest of the builder already constructs objects through `New` and `F`. I still need to check that `DescriptionExtensionsList` is the type the field expects and that `_extensions` accepts a plain array. A test should build the catalog for several vehicles and assert that each description exposes both extensions, with nothing thrown.